The POS forms still import resources from MILELOR.Food.POS.Properties, but the images and strings now live in a separate resources assembly. Every form and designer has to reference the new location so the project builds. Stale or dead imports should go at the same time.

This file still imports MILELOR.Food.POS.Properties, and the resources it uses now sit under MILELOR.Food.POS.ResourcesEx.Properties. So I am repointing the using directive, as I am across the other forms and designers. Where code spells the name out in full, such as Resources.keyword, Resources.OneCard or Resources.商品按钮, with or without the global:: prefix, I rewrite it to the new path. An alias or a shim class could hide the move, but a plain rename keeps designer files consistent with what the designer generates.

While I am in these usings, I want to drop the ones that probably no longer resolve or are unused: MILELOR.Food.POS.AdvanceSaleItem, Cmui and TWSDK here. Before I delete each one, I need to confirm that no type in this file relies on it. The duplicate imports of MILELOR.Food.Model and BizVipIntegral stay. The real check is that the solution compiles and that forms still show their button images at runtime.